The test for committing a new column covers only the add path. We don't check that a refresh reads the committed column back, or that removing that column afterwards reaches the host application model on the next commit. Removal through a refresh-then-commit cycle should be covered so regressions show up.

Today the test adds AMOUNT to ORDERS in the transitory model and commits it. It then asserts two things. The seeded schema's AMOUNT column is not nullable, and the host's ORDERS class has three attributes. Nothing checks the reverse direction. After refreshTransitoryModelStoreFromPersistentModelStore, the transitory model should hold the column the commit produced. Deleting it there and committing again should shrink the host class. If a refresh rebuilt objects without the right links to the persistent side, a delete might silently not propagate.

I'll extend the same test rather than write a new one, because that reuses the state the add leaves behind. The new steps are refresh, re-fetch the ORDERS table through getDatabase().getSchema("SALES"), call removeColumn("AMOUNT"), and commit. I re-fetch the table instead of reusing the earlier reference because the refresh probably replaces those objects. The assertion pins the attribute count back to 2, the count before the add.